The BBOX3 FSProc processor is out of step with the NETv21 protocol definitions the rest of the code now uses. It still refers to the old group, command and parse-error names, it has no way to be constructed with a device and model, and its firmware upgrader is never created. I want FSProc to build against the current Norberio protocol types and to work with NETv21 at address 1. It should read the application version, follow firmware updates through the bootloader commands, and report unhandled or malformed replies with the current error codes. Without this, the BBOX3 cannot be used or upgraded.

FSProc routes incoming NETv21 replies. For a positive reply it tries its own handler, then the base processor, and calls OnErrorResponse if neither takes it. A negative reply is followed only for the firmware-update group, and only while _upgrader is Running. The names it uses are FWUpdate, CommonModuleControl, FWUpdateSession and NetworkReflection for groups, FWUpdWriteInit and ReadFwMain for commands, and RxWrongFormat and RxUnrequestedMsg for parse errors. These no longer match the protocol types the other processors are written against, which use groups such as System, Bootloader, Control and Netv2. So the file needs its vocabulary moved over, not a change to its logic.

The mapping is mostly direct. CommonModuleControl becomes System, ResetSystem becomes System_Reset, ReadFwMain becomes System_AppVer (it still feeds Version.CreateFromPayload into _verMain), and ReadWho becomes System_Who. JumpToLBoot, ConfirmReset and Blink have no counterpart, so I drop their cases. Those replies then fall to the default branch and set ok to false. FWUpdate becomes Bootloader, and its commands become Bootloader_Erase, _Read, _Write and _Exec. I list all four in both the positive and the negative paths. Today the two paths differ: the positive one takes Init/Data/Complete, and the negative one also takes Abort. A single set removes that difference. The FWUpdateSession and NetworkReflection cases only did a break, which made them count as handled. With them gone, those replies count as unhandled, which seems right since nothing consumes them.

The error codes need judgement, not just renaming. An unhandled positive reply and an unrequested negative reply both become UNHANDLED_CMD. A payload-size exception becomes WRONG_PAYLOAD_SIZE, and any other exception during parsing becomes RAISED_EX. I map RxWrongFormat to UNHANDLED_CMD on purpose. That branch is reached only when no handler claimed the message, so "unhandled" describes it better than "wrong format".

Next, construction. The class has no constructor of its own, and nothing assigns _upgrader. Any bootloader reply would therefore read Running on a null reference. I add a constructor taking the WDevice and the model. It passes NETv21, the single address 1, an empty DeviceMemory list and little endianness to the base, and creates a Netv21FwUpgrader bound to this. I pass an empty list rather than null because the base may iterate memories. The model is passed through so one class can serve more than one model. The file uses Protocol.Msg, Common.Exceptions and Log without qualification, so I add namespace aliases for Protocol, Transport and Common, and a Log alias inside the namespace. That keeps the body readable and resolves Log unambiguously without fully qualifying every reference.

Other pieces still need a look. I need to confirm that Netv21FwUpgrader exists with a constructor taking the processor. I also need to find where FSProc instances are created for BBOX3 and switch them to the new constructor. Any code that relied on the removed groups counting as handled should be checked as well.

A test should build FSProc with a WDevice and check four things. A System_AppVer reply should set the main version. A Bootloader reply while the upgrader is idle should produce no error response. A negative reply outside the Bootloader group should report UNHANDLED_CMD. A reply in an unknown group should not be treated as handled.